The texture and item manager classes are being renamed from the abbreviated `TextureMgr` and `ItemMgr` to `TextureManager` and `ItemManager`. The aim is to match the fuller naming already used elsewhere, such as `DataManager`. Code that still refers to the old names, including the dialog menu's portrait loading, its awards display and its release path, will stop compiling once the rename lands. Every reference needs to point at the new names. Behaviour must not change: the same textures load into the same groups, the same items are looked up, and the same unloads happen at shutdown.

UIDialogMenu currently reaches textures through `ResourceMgr<Texture, TextureMgr>.Instance`. It uses that path for several things: the initial `LoadUncompressed` of the dialog's image assets into `TexGroupId`, the two "bust_" + data.type loads, the matching `Get2` calls that assign `texLeftImage.mainTexture`, and the guarded `UnLoad(TexGroupId)` in the release path. It also calls `MonoSingleton<ItemMgr>.Instance.GetItem(...)` twice per presented item when it shows awards through `Panel_GetAwards`. All of these name a type that is going away, so the class cannot compile until they are updated.

The cause is only the rename of the manager types. Nothing about the dialog's logic is wrong. The generic helpers `ResourceMgr<,>` and `MonoSingleton<>` keep their names, so only the type argument changes: `TextureMgr` becomes `TextureManager` and `ItemMgr` becomes `ItemManager`. I want a purely mechanical substitution and nothing else: no change to `TexGroupId`, to the asset keys, to the order of load then `Get2`, or to the callbacks.

There are other ways to do it. I could add a `using TextureMgr = TextureManager;` alias per file, or keep a thin `TextureMgr` subclass to soften the migration. An alias would mean maintaining two spellings indefinitely and spreading it file by file. A subclass would be worse, because `ResourceMgr<Texture, T>` is keyed on the type argument and would probably produce a separate singleton instance with its own groups, which would break loads and unloads that have to share a cache. Renaming the references directly keeps one manager instance that every caller agrees on.

I need to keep a few things intact. The release path checks that `ResourceMgr<Texture, TextureManager>.Instance` is non-null before unloading, because the manager may already be destroyed during shutdown. Both the check and the call must use the same new type, otherwise the guard could test one instance and unload another. The first-line callback relies on re-checking `dialog == null` after the portraits load, since Release can clear it in the meantime. That logic stays untouched, and only the type in the outer call changes. The awards loop still calls `GetItem` twice per entry. I am keeping that as it is rather than refactoring it here.

The same substitution has to be made in every other consumer. UIAbilityMenu, for example, also has a local variable typed `TextureMgr tm` and a comment that mentions `ItemMgr`. Panel_Equip, Panel_EquipmentList, LdPlayElvesImg, Panel_LevelUp, PokemonRentOtherPlayerItem and Panel_SendToAddFriendMessage all use the generic form. I'll search the whole project for `TextureMgr` and `ItemMgr`, covering code, comments, prefabs or scenes that store type names as strings, and any reflection lookups, so no stale reference survives. The class declarations themselves, and probably their file names to match Unity's MonoBehaviour file-name rule, need to be renamed too. That still needs a check.

For verification, a successful compile is the main signal that no old identifier remains. Beyond that, a play-mode test should open an NPC dialog and confirm the bust portrait appears with the expected pixel-perfect size. It should trigger the presented-items flow and confirm the awards show the right icons and names. It should close the menu and confirm the `TexGroupId` group is unloaded. It should also exercise closing during shutdown, when the texture manager instance is already null, to confirm the guard still prevents an error.